The local that holds the converted "_VfracIncl" value is named `k` in this form, and the sibling forms use other names for the same value. That makes the dummy2 update hard to read and hard to compare across forms. The variable should get a descriptive name that matches the parameter. Behaviour must not change.

Right now the code converts ResolveParameter("_VfracIncl") with CxsConverter.ValueToInt32 and stores the nullable result in `k`. When it is not null, it sets "dummy2" to k + 2. A one-letter name hides the fact that this is the inclusion flag. Another form does the same thing with a variable called `vfraction`, which wrongly suggests a fraction value. I am renaming it to `vfracIncl` here and in the sibling form so that both read the same and match the parameter name.

This is a pure rename. The null check still leaves dummy2 untouched, and the value passed is still the flag plus two. Here that is the nullable sum `k + 2`, while the sibling uses `.Value + 2`. I am keeping each form's expression as it is instead of unifying them, so nothing changes in behaviour. The existing comment still holds: default "1" gives 3, "0" gives 2, and a missing or non-numeric value changes nothing. No new test is needed, though a test for those three cases would confirm nothing moved.